When the hero walks onto a potion that the witch staff tower has produced, nothing happens. The potion stays put, the hero gets no HP or MP, and the staff never refills that spot. Potions should be picked up by walking onto them, just like copper and keys on the ground, and the staff should then make new ones.

Today LootEvent gathers collectables with Physics.OverlapSphere centred on the hero's transform position, which is his feet, with a radius of 0.5. That reaches things lying on the ground. The staff's potions, though, probably sit at its fire points above ground level, so the hero can stand right under one and the sphere never touches it. I could move the potions down or enlarge their colliders. But that changes how the staff looks, or means changing every collectable. It is simpler to make the hero's pickup volume match his body: raise the sphere's centre by its radius and set the radius to 1. The bottom of the sphere then still touches the feet, so ground loot keeps working, and it reaches up towards the head. One side effect is that pickup also reaches further sideways, which seems acceptable.

The test builds the staff, waits for a potion, and sets HP to 100 and MP to 0. It then taps the ground point under the potion. It checks that the potion is gone and that the matching stat rose by at least 20. Then it moves the hero away and checks that the staff is back to two potions.